The JSON-wrapper model classes, such as EsxHclNotifications, throw when `ToString()` is called. That happens on ordinary paths like logging, string interpolation and the debugger. Calling `ToString()` on these wrappers should return the JSON they carry, so callers can print or log them without crashing.

Each wrapper keeps the raw JSON in `_jsonString` and hands it back through ToJson and GetJson. Some also override Equals and GetHashCode. Every typed property, such as `Info` here, throws NotSupportedException on both get and set. The base model's ToString reads those properties, so any ToString call on a wrapper throws, and the doc comments say so. The fix is to override ToString in each wrapper to return `_jsonString`. I could change the base ToString, but the bases are shared with real typed models and should keep their formatting.

The same override goes into every wrapper class, not just this one. The remarks that list base ToString as unusable need rewording, so they only name what still throws, such as the base GetHashCode. Tests should check that ToString on a wrapper equals GetJson and does not throw, including for an empty JSON string. They should also check that reading a typed property still throws.